When world objects are saved, the X and Y positions are stored relative to the terrain, but Z is stored as the world position. Z should be stored the same terrain-relative way as X and Y, so saved objects come back where they were placed.

Right now the save routine builds each position record by adding the object's localPosition to its cell's localPosition for X and Y. For Z it takes wo.gameObject.transform.position.z, which is the world coordinate. The comment above it even calls this out as a deliberate split. That mix means a record holds two cell-relative axes and one world axis. Whatever reads these records back probably treats all three the same way, so Z comes out wrong whenever the cell or its parents sit at a nonzero depth.

The fix is to compute Z like the others: the object's local Z plus the cell's local Z. I'll also update the comment to say all three axes are terrain-relative. I could switch every axis to world position instead, but the code already commits to cell offsets for X and Y. So the smaller, consistent change is to make Z follow them.

Rotations stay as they are: the world-rotation quaternion components. The stray double semicolon on the Y line doesn't affect behaviour. The loader still needs a look, to confirm it rebuilds Z with the same cell offset. A test should place a cell at a nonzero local Z, save an object inside it, and check that PositionZ equals the object's local Z plus the cell's local Z.